On a fresh save, before the shop has stored a hover bike duration under "ItemScooter", a picked-up hover bike lasts only 3 s. That is far shorter than the shop's first tier of 15 s. The bike should last its first-tier time from the start, so new players are not short-changed.

Today `ScooterPower` raises `GUIManager.PowerActive` and the hover bike use mission. It then calls `Controller.instace.Scooter` with `PlayerPrefs.GetFloat("ItemScooter", 3f)`. Until the shop seeds that key, every run falls back to 3 s. That value is out of step with the tier ladder, where the first tier is 15 s and the first upgrade brings 18 s. The fallback is the only thing deciding the duration for a player who has never opened the shop, so it should be the first tier's value.

I could instead make sure the key is always seeded before a run, but the fallback is read right here. Changing it to 15f closes the gap wherever the key is missing. I'll update the doc comment to say 15 s is the first tier.

The shop's own seeding and upgrade steps probably need a look, so that they start from 15 and go to 18 and not from 3 to 6. A test should check that the Boost_Panel description reads 18 seconds, that the first upgrade stores 18 under "ItemScooter", and that an unseeded run's bike lasts 15 s.